Two spots in the settings store code carry throwaway locals: the value-name array read from the registry, and the pair's key in the XML export loop. They add noise without clarifying anything. Tidy them away so the code is easier to read, with loading and export behaving exactly as before.

The load routine copies `reg.GetValueNames()` into a local `names` array and then iterates it. The XML export copies `pair.Key` into `key` just to pass it to `SetAttributeString("Name", ...)`. Neither local is reused or changes the value, so both are pure indirection. I'll iterate `reg.GetValueNames()` directly in the foreach and pass `pair.Key` straight into the attribute call. The call still runs once, before the loop, so the registry is read exactly as before.

I'm keeping `val` because it holds the output of `StringHelpers.ToValidXmlCharacters`, a real transformation, and the comment explaining it stays with it. The key still goes out unsanitized, exactly as now, since this is a readability cleanup and not a behavior change. No other files need touching. A round-trip test, load from registry then export to XML and compare Name/Value attributes, should stay green and is enough to confirm nothing shifted.